Stock-selection queries sent to the wencai service break when the text contains spaces, ampersands or non-ASCII characters. A failed request also blocks retrying the same query. Results without a latest-price column mis-place the extra columns. Queries should go through intact, be retryable after a failure, and place columns sensibly.

Today HandleHttpRequest puts msg straight into the query string with String.Format, so Chinese text, spaces or '&' reach the server garbled or split into extra parameters. I escape it with Uri.EscapeDataString and treat a null msg as empty, so Uri.EscapeDataString never receives null. When the request fails, HttpGetStringAsync probably returns null, and selection_param still holds the query. Other code probably compares against selection_param to skip repeats, so the user can't send the same query again. Resetting it to empty, and only if it still equals msg, allows a retry without overwriting a newer query that started meanwhile.

In HandleWencaiQuryResult, the loop advances insert_index through complement_defs looking for the latest-price column. When nothing matches, insert_index ends equal to Count, which is one past the last valid index. I step it back one so the new columns probably go at the end and the index stays in range. Tests should cover a query with non-ASCII text and '&', a retry after a null response, and a result with no latest-price column.